Several source files in the main application carry long lists of using directives for namespaces they no longer reference, such as OblaLio.DesignWindow, OblaLio.GraphicsWindow, the WPF hosting namespaces and the Immersive view models. This clutters the headers, hides real dependencies and ties these files to assemblies they don't need. The goal is to keep only the imports each file actually uses, with behaviour unchanged.

In this file the imports still include OblaLio.DesignWindow, GraphicsWindow, UI.Foundation, User, Annotation, IO, SpaceScript, Builder, UserInterface.Controls, several WPF namespaces, the RalvoLio and Melmedex Immersive view models, StartPageWpf.ViewModels, Visualization, SrResults, Melmedex.Common.Framework.Interfaces and OblaLio.CAD.JT. None of them look needed by this file, so I drop them. I keep UICommands, UserInterface, Drawing, Geometry, Modeler, Journal, SessionCore, HistoryTracking, Win32, Core, DotNetBar.Metro, Diagnostics and Xml.Linq.

The risk is name resolution. Removing a namespace can leave a type unresolved, or can change which type a simple name binds to. That is why the main form now calls JournalClipboard through its full name, and why several files that imported OblaLio.GraphicsWindow switch to OblaLio.UserInterface instead. I need to check that every remaining simple name in this file still resolves to the same type. The check is that the solution builds with no new errors or ambiguity warnings and existing tests still pass. This is a cleanup with no behaviour change, so there is nothing new to test.